Editing an account through the Edit button in the accounts dialog makes it lose its default status, even when only the username or password is changed. Editing an account should keep whether it is the default, so the default account survives edits.

The AccountEdit dialog rebuilds an account from its fields in the Account getter. It copies Name, Password and HasAuth from the widgets but always sets IsDefault to false. The setter reads the same three values into the fields and drops IsDefault. So when the Edit flow passes an account in, reads the result back and hands it to the store's Edit, a default account comes back as non-default and is written out that way. The dialog has no widget for the default flag, so there is nothing the user can change there anyway.

My fix is to store IsDefault in a private field when the account is set and return it from the getter. I prefer this to adding a checkbox to the glade file, since setting the default stays a separate action. A freshly created dialog for Add leaves the field false, so new accounts are still non-default. A test should set a default account on the dialog, feed the result back through store.Edit, and check that it is still default after the accounts are read back from XML.